Several identifiers across the game scripts are misspelled or misleading. In GameCtrl the angle step between letters on the touch wheel is called "delatAngle". Elsewhere the same idea is called "charCount", and other names read "startWordPos", "InitBoxs" and "wordInteval". These names slow down anyone reading the code. They should be corrected so names say what the values are, with no change in behaviour.

In GameCtrl the layout of the touch letters divides 360 degrees by levelTouchChars.Length to get the angle between letters. It then places each active txtTouchs entry on a circle of radius disRate, centred 290 units below the origin, starting at 90 degrees. The variable holding that step is spelled "delatAngle". It is a local used only in the two trigonometric calls, so renaming it to deltaAngle touches only this method. The maths, the -290 offset and the scale assignment stay as they are. LevelBtn does the same circular layout but calls the step "charCount", which suggests a count rather than an angle. I give it the same name, deltaAngle, so the two layouts read alike.

The other fixes are cosmetic too: "startWordPos" and "endWordPos" in AnimTool become startWorldPos and endWorldPos, "InitBoxs" becomes InitBoxes, and "wordInteval" becomes wordInterval. I choose plain renames over pulling the circle layout into a shared helper, because a helper would change structure in a change meant only to fix naming. The MoveWorldOpen parameter rename could break callers that pass those arguments by name, so I still need to check the call sites. InitBoxes could be called from other code or by name, for example through SendMessage or Invoke, so those call sites need a look as well. No new tests are needed, since behaviour is meant to stay the same. A build plus a visual check of the letter wheel and the level buttons will show whether the letters still sit in the same places.